When a search is refused or a brand fetch fails, the control misbehaves. If `FetchSelectedBrandCategory` is called while a search is already running, the handlers it attaches are never removed, so later fetches report progress and results more than once. If writing a brand's CSV fails during "fetch all", the per-brand progress handler is left attached, and the completion event arrives with no hint that anything went wrong. Both leaks should be gone, and callers of the fetch-all completion event should receive the worker's error message so they can tell success from failure.

`FetchSelectedBrandCategory` attaches `search_OnProgressChanged` and `Status_PropertyChanged` on every call. The comment says they are detached in `search_OnProgressChanged` when progress reaches 100. When `_search.DoAsync` returns false, no search starts and progress never reaches 100. The two handlers stay attached, and each refused call adds another pair. The fix is an else branch on the same `DoAsync` check that detaches both handlers at once. I keep the attach before the call rather than moving it after a successful `DoAsync`, probably because progress events can fire as soon as the search starts. The comment needs updating to mention the refused case.

In the fetch-all worker, each brand attaches its own `OnProgressChanged` delegate (`value`) before `Parallel.ForEach` and detaches it afterwards. If the loop throws, for example because the CSV cannot be written, the detach is skipped. The handler then lingers and could push rows into the wrong brand's file on a later run. Wrapping the loop in try/finally makes the detach unconditional while still letting the exception reach the BackgroundWorker. That matters, because I want the error surfaced, not swallowed.

`WorkerFetchAll_RunWorkerCompleted` currently calls `FetchAllCompleted` with only an empty list and ignores `e.Error`. I give `FetchAllCompleted` an optional error string that defaults to empty and put it on `SearchEventArgs.ErrMsg`. The completion handler passes `e.Error.GetBaseException().Message` when there is an error, and an empty string otherwise. `GetBaseException` unwraps the AggregateException that `Parallel.ForEach` raises, so the caller sees the real cause. Because the parameter is optional, existing callers are unaffected. The sibling controls with the same pattern need the same change for consistency.

Tests should cover two cases. First, two quick calls to `FetchSelectedBrandCategory`, where the second is refused while the first runs, still yield exactly one fetch result. Second, blocking a brand's CSV name, for example with a folder of that name, makes the fetch-all completion event report an error. That probably goes through an `Error` flag on `SearchEventArgs` derived from `ErrMsg`, which still needs checking.